After a WeChat-style payment, the POS sometimes asks the cashier to confirm the outcome when the payment actually went through cleanly. It also sometimes skips the prompt when the response carries a status value. The confirmation step should run only when the outcome is really unknown, as the code comment describes.

The comment above the check says the outcome is unknown when the response row in weixindt lacks a trade number or carries a status value. The condition does not match that. It enters the confirmation path when the trade-number column is empty or when the status column is empty. A clean response, with a trade number and no status, is therefore routed to the cashier-confirmation block that reads the confirm-time option. A response that has a trade number and a status value skips that block, even though the comment calls that case unknown. So the status half of the test is inverted.

The fix is to negate only the status part, so the block runs when the trade number is empty or the status is non-empty. The trade-number half already matches the comment and stays as it is. Because the check uses IsNullOrEmpty, a status made only of whitespace would count as present and probably trigger the prompt. I'll leave that unless the provider is known to send padding.

A test should cover three cases. A trade number with an empty status should skip confirmation. A trade number with a status should require confirmation. A missing trade number should require confirmation whatever the status is.